Saving a store id, the context data and the voice notification setting each repeat the same code. That code looks up the single row for a setting type, inserts it on the first save, skips unchanged data and otherwise updates the data and its timestamp. The three copies can drift apart whenever one of them is fixed. I want all three saves to share one implementation, so every setting type keeps the same insert, skip and update behaviour, and callers see no change.

Right now `SaveStoreIdAsync` and `SaveContextDataAsync` in this service, and `SaveVoiceSettingAsync` in the voice settings service, each do the same work. Each finds the `AppSetting` row with `FirstOrDefaultAsync` on `Type`. If there is no row, it inserts one with a new `Guid` through `InsertNowAsync` and returns without setting `UpdatedTime`. If the row's `Data` already equals the new string, it returns. Otherwise it sets `Data` and `UpdatedTime = DateTimeOffset.Now` and calls `SaveNowAsync`. The only differences are the setting type, how the data string is built (a lower-cased id or `ToJson()`), and which repository field is used: `dx` here, `settings` in the voice service.

I'm pulling this into one `internal static SaveSettingAsync` that takes the repository, the `ClientSettingType` and the ready-made data string. I make it static and pass the repository in, instead of using an instance method on `dx`. That way the voice service can call `SystemService.SaveSettingAsync(settings, ...)` without holding a reference to this service. `internal` keeps it off the public surface. Building the data string stays with each caller, so the lower-casing of the store id still happens before the comparison. The same id in a different case therefore still writes nothing. The comments about one row per type and about the first insert not touching `UpdatedTime` move with the logic into the helper.

Tests should pin down the shared behaviour for each type. A first save inserts one row of the right type and leaves `UpdatedTime` unset. Saving identical data writes nothing. Changed data updates `Data` and `UpdatedTime` through `SaveNowAsync`. A store id that differs only in case causes no write. Saves of different types never touch each other's rows.